Converted output files do not record which input source files they came from. When a header is merged into its paired implementation file, or when a file's code ends up in a package's Globals class, that origin is lost. Users need each output traced back to every contributing source, including the merged header.

Right now SourceReader handles paired headers like this: for a header whose base name is in PairedHeaders, it stores the text in pairedHeaderCode keyed by base name and skips it. Later it prepends that text to the implementation file of the same base name. After that, nothing remembers which header file was joined. So the converter can only attribute output to the implementation path, even though the header's code is in it. I'll record the header's file path next to its code, keyed the same way. When the join happens, I'll store header path against implementation path in a public JoinedHeaders map. Reset has to clear both new dictionaries so state does not carry from one run into the next.

I prefer this to re-deriving base names in the converter, because SourceReader is where the join decision is made. The converter can then list the header first and the implementation second as an output's sources. It can also credit both for any Globals package whose code changed while that file was converted. A test should pin down that an implementation's path maps to its paired header's path. It should also check that unpaired files get no entry and that Reset empties the map.